The scheduled services page lists services, but tapping a row does nothing in the shared Forms page. Opening a service for editing currently relies on iOS-specific collection view code, and the page's vehicle picker is not refreshed when the page appears. Tapping a service should open its edit form on any platform, and the vehicle list should be current whenever the page shows.

Right now the page's OnAppearing only calls ReloadData(true) on the DiffableScheduledServiceViewModel, and nothing in the page answers a tap on a row. Opening a service depends on ScheduledServiceUICollectionViewDelegate in the iOS project, so the tests have to build UIKit objects to pretend a tap happened. Moving the list to a Forms ListView named ServiceListView lets the page own the tap. I'm adding an async void ItemTapped handler that casts e.Item to ScheduledServiceItem and awaits the view model's OpenDetailsCommandAsync. Async void is acceptable here because it is an event handler. OnAppearing also calls ExecuteRefreshVehicles, so vehicles added in the garage show up in the picker when the user comes back.

The XAML still has to hook ItemTapped to the handler. Delete is probably a row context action, and the close button needs a name for the tests to find. The tests should tap "Oil change" through SendItemTapped and check that the modal form opens with TitleEntry prefilled. Delete should go through the row action, and Close through CloseButton, with no iOS types involved.